The calibration chart control is hard to read. Every chart type in its setup code is written with the full System.Windows.Forms.DataVisualization.Charting namespace, so each series definition runs long and the properties that differ between series are buried. The region labels are also misspelled ("Public Poperties", "Event Handkers"), which makes the file awkward to navigate. I want this file tidied to match the cleanup happening across the library, with no change in behaviour. The chart must still bind and draw the same five series the same way.

The control builds its chart in code. It creates five series: ValueCalib, ValueComp and ValueTrue on the primary axis, and ErrorCalib and ErrorComp on the secondary Y axis. Each one sets Name, ChartType Line, XValueMember "AD" and a YValueMembers string, and the error series also set YAxisType. Every one of those types and enum values is spelled out in full through System.Windows.Forms.DataVisualization.Charting. That accounts for most of the width of the block, and it hides the part that matters when comparing series, which is the name and the bound member. The file also has two misspelled region headers that show up in editor outlines.

The simplest fix is a using directive for the Charting namespace at the top, so that Series, SeriesChartType and AxisType can be written plainly. I could keep the qualified names and only reformat, but that leaves the noise in place. A namespace alias would also work, but it adds a new name for readers to learn. Other files in the library are getting the same treatment, dropping System.IO., System.Net.Mail. and System.Threading. prefixes in favour of their imports, so a plain using here fits.

I need to watch for name collisions. Bringing Charting into scope could make Series, AxisType or similar names ambiguous with something in System.Drawing, System.Windows.Forms or MiscLib.Calibration. I don't expect a clash, but the build will tell me, and I should check for any local type named Series in the calibration namespace before relying on the short form. The designer-generated part of this control probably still uses fully qualified names. That is fine, and I'll leave it alone so the designer doesn't fight me.

Behaviour has to stay exactly the same. The comment above the series setup warns that XValueMember and YValueMembers must match property names on the items in ListCalItem, so I won't touch those strings, the series names, or the assignment of the error series to AxisType.Secondary. The Handler_DataUpdate logic that re-posts through BeginInvoke stays as it is. The region header fixes change only the labels, not the code inside them. One trailing-whitespace oddity after the "ErrorComp" name is harmless, and I won't chase it here.

There is little new to test, since this is a cosmetic change. What a test should pin down is the resulting chart configuration. After the control is set up, Crt_CalibData should have the five series with those names, all of type Line, all bound to "AD", with YValueMembers matching their names, and with only ErrorCalib and ErrorComp on the secondary axis. Binding a small calibration list and checking that each series gets points would confirm the data binding still resolves.